When the trade box ladder jumps so a given price row sits just below the totals row, the grid can also scroll sideways, because the current cell is parked in the QuoteView column. The ladder should scroll only vertically and stay where it is horizontally.

ShowFirstRow sets FirstDisplayedScrollingRowIndex. Mono's grid only records that value and scrolls to the current cell. So the method then moves CurrentCell to the last row of the intended view, and then to the target row, to force the vertical position. The column it uses is Columns["QuoteView"].Index. If that column is far right, or outside the visible width, setting CurrentCell also scrolls the grid horizontally to reveal it. That sideways jump is the bug.

I'll use the first visible column instead: start at index 0 and advance while Columns[col].Visible is false, because assigning a hidden column's cell to CurrentCell is not allowed. The loop assumes at least one column is visible, which holds for a working ladder. The row arithmetic is unchanged. A test should check that the horizontal scroll position stays put while the requested row ends up first below the totals row.